The angle conversion code between decimal degrees and degree-minute-second form has casts to double that do nothing, which adds noise and likely draws redundant-cast warnings. Please tidy these up without changing any conversion result.

In the branch that turns a packed degree.minute-second value into decimal degrees, `dTmpMinute` is computed as `(double)iMinute / 60.0d`. The divisor is already a double literal, so `iMinute` is promoted anyway and the division is floating-point with or without the cast. In the reverse branch, `dFaction` is `(double)dAngle - iDegree`. Here `dAngle` is probably already a double, given that it receives `iDegree + (dTmpMinute + dTmpSecond)` elsewhere in the file. Casting it again changes nothing. I should still confirm its declared type before dropping the cast.

I am only removing the two casts. I am not rewriting the expressions or reordering the arithmetic, because that could move rounding in the seconds term, which is scaled by 10000 and sensitive to small errors. Negative input still yields negative minutes and seconds, since the subtraction is the same. A test should pin down that round-trip results, including for negative angles and fractional seconds, are bit-identical before and after.